The sniffing methods in the view model take an int named `record`, which reads like a loaded record rather than the draft identifier callers actually pass. The parameter names should say what the value is, so callers and readers stop confusing an ID with a record object.

Today `SetPreppingSniff` sets `_preppingSniff` if it is not already set and then forwards its int argument to `SetSniffing`. That method sets `_isSniffing` when needed and always assigns `_sniffing = Db().select(record)`, so a second call replaces the current preview. The argument is only ever used as the key for `Db().select`, so it is an identifier, yet it is called `record`. That name collides with the doc comment's own wording, where "the record is loaded here" means the fetched result, so the same word means both the key and what the key returns. I am renaming the parameter to `draftId` in both methods and leaving the comments about the loaded record as they are, since those refer to the result.

The behaviour stays exactly the same, with the same flags, same select call and same replace-on-reselect. C# callers could pass named arguments (`record:`), so I need to search for those, since they would stop compiling. The other changed files probably rename matching call sites or related parameters. No new test logic is needed. Existing tests should still pass, and one might confirm that calling `SetSniffing` twice with different IDs leaves `_sniffing` holding the second selection.